Several spots in the layout designer's object handling carry casts that convert a value to the type it already has. This affects the operation-type masking in the deleted-object lookup, the copied item assigned during paste, the center-point calculation, and the object-name checks against the selection table. The casts add noise, draw redundant-cast warnings from the IDE and analyzers, and make readers wonder whether a real conversion happens. Please tidy these spots so the code reads plainly, with no change at all to what deletion detection, paste, centering or move checks do.

The code casts values to their existing types in a few places. Deleted-object detection masks `header.OperationType & 0xffff` and wraps the result in `(uint)`. The paste path assigns `copy_item` through a `(StructData.StorageObjectItem)` cast. The center calculation wraps `(start.X + end.X) / 2` and the Y version in `(int)`. The two move checks pass `(String)header.ObjectName` to `CheckObjectSelectTable`. Each of these values probably already has the target type, so the casts do nothing but draw redundant-cast diagnostics and suggest a conversion that isn't there.

I'll delete the casts and leave everything else alone. Explicit local types or a suppression would keep the noise, and reworking the surrounding logic is out of scope. The compiler checks most of this for me. If `OperationType` were a signed type, the masked result would not assign to the `uint` variable `type` without the cast, so a clean build confirms it. The same holds for `new_item`. The part I have to read with care is the centering. The comment promises integer division that rounds toward zero (3 and 8 give 5). Dropping `(int)` keeps that only because both operands are already integers, so the division was integer division all along. The cast never did the rounding. The paste assignment still shares the same object reference as before, so setting `new_item.name` behaves exactly as it did.

Nothing else needs to change. A test should pin down the behavior, since no logic is meant to move. The midpoint should come out as 5 for X coordinates 3 and 8, and a negative odd sum should also round toward zero. A DELETE or DOC_DELETE operation type with high bits set should still be recognized after masking. A pasted item should keep its copied payload with the new name applied.